When several charts live on a page and one is removed, clicks, marker tooltips and scrollbar or range-selector updates can reach the wrong chart or none. Two live charts can even end up with the same id. Window resizes can also fail while charts are being created or disposed. Please make every chart addressed by an id that stays its own for its lifetime. Resize redraws should be reliable too. Also fix two smaller faults: server-side text measurement ignores the fallback size when the font size is 0, and colours like 0x0000FF are formatted to the wrong hex string.

Today Init sets id to list.Count and then appends the chart to the static list. Dispose removes the chart from that list. Click dispatch in this file, and the marker-tooltip and scrollbar/range-selector handlers in the other file, all treat the incoming index as a list position. They check it only against list.Count, and the marker path casts to FlexChart and uses the result without a null check. Once any chart is disposed, positions shift, so an event for one chart lands on another. Worse, a new chart takes id list.Count, which can equal the id of a chart still alive. Say charts get 0 and 1, then 0 is disposed. The next chart also gets 1, and the "C1.Blazor.Chart.Utils.dispose" call made with an id could then affect the wrong host.

I'll give ids from a static counter, nextId, so an id is never reused. Every lookup will match on the stored id instead of indexing. In the other file a small FindChart helper does this with OfType<FlexChart>, so a non-FlexChart with a matching id yields null rather than a bad cast. Keeping the list and searching it linearly is enough for the few charts a page holds. A dictionary keyed by id would be another option, but it would mean reworking every user of list, including the other file.

The list is shared across circuits and touched from JS-invoked callbacks, so every access goes under lock(list): add, remove, and each lookup. The resize handler currently enumerates the list directly while calling RenderSvg(true), and a concurrent add or remove would break that enumeration. I'll copy the list to an array under the lock and loop over the copy. Each redraw will go through the chart's own InvokeAsync so it runs on that component's dispatcher, and it is skipped for charts whose rendered flag is not yet set. Charts still in the process of being built then have nothing to redraw.

Two unrelated fixes go in alongside this. In the server-side measurement, size = fontSize * SCALE is computed before fontSize falls back to chartStyle.Font.FontSize. A size of 0 therefore measures as 0 even though the comment says it falls back. I'll compute it after the fallback and update the comment to match. For the colour formatter, $"{c:X4}" pads only to 4 digits, so 0x0000FF becomes "00FF". It also leaks any bits above the RGB part. Masking with 0xFFFFFF and formatting as X6 gives exactly six digits.

Tests should pin down several cases. Create three charts, dispose the first, create a fourth: its id must differ from every live chart's id, and a click, marker request or scrollbar update for the surviving ids must reach the matching instance. An unknown id should be ignored without throwing. Resizing while charts are being added or removed should not throw. Measuring text with size 0 should match measuring with the chart font size. The colour 0x0000FF should format as "0000FF", and a value with high bits set should still give six digits.